The app's main window view model does not compile. Several of its partial files each declare the same own-callsign property and import namespaces that are probably not there. The project needs to build again so the main window and its stores can be used and tested.

MainWindowViewModel is a partial class spread over several files. This file declares a private EigenesRufzeichen property with no initializer. At least one other partial file declares the same property too, one of them with "Q0ABC" as its value. Declaring a member twice in one partial class stops the compiler on its own. On top of that, this file imports namespaces such as Funkbruecke.Core.Sicherheit, Core.Telemetrie and Infrastructure.Datenschutz, Hilfe, Instanz, Laufzeit and NodeCenter. If any of these do not resolve, that is another build error.

I am removing the duplicate declaration here and keeping only the imports this part still needs: Kern, Audio, Cat and Speicher. I am not renaming the property in each file, because every part should read one shared value. I still need to check that exactly one declaration of EigenesRufzeichen remains in some partial file, and that every reader of it still compiles. Tests should build against the App project and cover the stores the window uses, for example that LokalerSpeicherBootstrap can run twice on the same database.